Each range returned by OdBoolArray.GetRange leaks its native memory. The wrapper does not own its pointer, so neither Dispose nor the finalizer ever frees it. Range wrappers should release their native copy when disposed or finalized, so repeated range queries stop accumulating unreleased memory.

GetRange calls the native OdBoolArray_GetRange and wraps the returned pointer with the owning flag set to false. The comment even says disposing the wrapper never frees native memory. Since the range is not handed to a transaction or any other owner, nothing ever releases it. The fix is to construct the wrapper with ownership set to true, so the usual Dispose/finalizer path frees it. I am relying on the native call returning a freshly allocated array rather than a view into the parent. That needs a check against the native side, because if it were a view, owning it would cause a double free. The null check for a zero pointer and the pending-exception rethrow stay the same.

A test should call GetRange repeatedly and dispose the results, confirming that native allocations are reclaimed. It should also check that the parent array is still valid and unchanged after a range is disposed.